When the update description on the server has no entry for this application, or cannot be read, the update check does not treat that as "no information". It goes on as if it had a result, when it has none. Also, the captions of the update error and cancellation message boxes stay in Polish while their text is translated. Both should behave consistently in every language.

In the background worker's DoWork, the result of UpdateXml.Parse(UpdateXmlLocation, ApplicationID) goes straight into e.Result. When Parse returns null, because there is no entry for ApplicationID or the description is unreadable, the worker still finishes as a normal success. bgWorker_RunWorkerCompleted then gets a null result on its success path. The completed handler already has a cancelled branch, which is probably the "no update information" path. So I will set e.Cancel whenever the result is null, and the completed handler will see Cancelled. I prefer this to adding another null check in the completed handler because it keeps one meaning for "nothing usable came back". One thing to check: with Cancelled set, reading e.Result in the completed handler throws. The Cancelled check therefore has to come before any access to Result, and I still need to confirm that order.

Separately, the download error and cancellation dialogs already pass their body text through Tr, but the captions "Wystąpił błąd" and "Aktualizacja anulowana" are passed as plain literals. I will wrap those captions in Tr too. Tests should cover two cases: a server description whose application entry is edited away, and, under a non-Polish language, the translated caption on these dialogs.